When extracting a metadata file fails, the dashboard counters can end up wrong. The catch block always moves one document from "extracted" to "error", even if that file was never counted as extracted. The counts should show each file's real outcome exactly once.

Right now the catch around the extraction decrements currentDashboardViewModel.NbDocsExtracted and increments NbDocsErrorExtraction on every exception. The comment says this assumes the file was already counted as extracted. That assumption breaks when the failure happens before the increment, or when the failed extraction path has already counted the file as an error. Then NbDocsExtracted drops below the real number, possibly below zero, and the file is counted as an error twice.

I'll snapshot NbDocsExtracted at the start of the method, before the try. In the catch, I'll only undo-and-recount when the current value is higher than that snapshot. That is more reliable than guessing from the exception type or where it was thrown. It assumes nothing else changes the counter at the same time, which I should probably confirm. The document error recording and the rethrow stay as they are. A test should cover two cases: a failure before the file is counted, where neither counter moves, and a failure after counting, where one document moves from extracted to error.